On the world challenge rank page, the player's own rank is set once when the page opens, from whatever the challenge data held at that moment. When the server's rank list reply then comes in and the ranking has changed, the list shows the new order but the "current rank" label keeps the old number. This happens, for example, when another player moves ahead or the player falls behind. After the reply arrives, the label should match the freshly loaded ranking, including the no-rank text for an unranked player.

Right now the page's setup fills `RankPoint` inline. It reads `WorldChallengeSystem.Instance.CurrentAct.PlayerRank` and shows the number when it is greater than 0u. Otherwise it shows the localized `id_worldchallenge_no_rank` string. After that the page asks the server for the rank list. `ConnectionSucceededDelegate` only re-inits `RankList` from `CurrentAct.RankList` and never touches `RankPoint`. Yet the comment says the reply stores the ranking in the system. So the list is fresh while the own-rank label still shows the value from before the request.

I'll pull the own-rank logic out into a small private method and call it from both the setup path and the success callback. I could copy the inline block into the callback, but then the 0-means-unranked rule would live in two places and could drift. In the callback, the list refresh needs `CurrentAct`, `RankList` and `CurrentAct.RankList` all to be non-null. The own rank only needs `CurrentAct`, because the method already checks `RankPoint` itself. So I'll guard the own-rank update separately with just a `CurrentAct` null check. That way a missing list doesn't also skip the rank label. The failure callback stays as it is, so the old value remains shown.

Another page shows the player rank too, as `PlayerRank`. It should probably also show the new value after going back, but that part still needs a look.

A test should change a player's points on the server before the rank list is requested. It should then check the new list order, that `RankPoint` moves to the new rank, and that the previous page's rank matches after `Back()`.